The update diagnostics entry point hard-codes the hosted release feed address in two places. If the project's feed address ever changes, these copies can silently drift from the address the updater really uses. Diagnostics should always recognize the same feed the release updater targets.

Today the diagnostics path compares args[1], then feed, against a literal feed address. The first comparison decides whether to keep the argument as-is or run it through Path.GetFullPath. The second decides whether to build an UpdateManager over a GiteaSource or over a local path. Both literals duplicate knowledge that belongs to the release backend. I will point both comparisons at ReleaseUpdateBackend.Repository, so there is one source of truth. I need to confirm that member exists and holds the exact string; if it isn't already there, I'll add it. Behaviour stays the same as long as its value matches the current literal. I'm not normalizing or loosening the match, because the comment says only the exact hosted address counts as remote.

A similar cleanup elsewhere ties CacheVersion to Project.EngineVersion instead of its own literal, in the same spirit. A test should check that passing ReleaseUpdateBackend.Repository selects the remote source. It should also check that a slightly different string, such as one with a trailing slash, is still treated as a local path and made absolute.